The Excel add-in builds with needless compiler warnings and is harder to read than it should be. Some catch blocks bind exception variables that are never used. There is a redundant cast on a cell lookup. Several loop and local variables have terse names such as `s`, `p`, `h` and `range0`. I want these cleaned up across the add-in so the warnings disappear and the intent reads clearly. Behaviour must stay exactly the same, because users rely on the current header checks and filtering.

In this file the header check loops over `headers` with a variable named `s` and calls `sheet.UsedRange.Find` for each one, returning false on the first miss. I rename `s` to `header` so the loop says what it holds. Two catch blocks around the filtered-value reads declare `Exception ex` but only write a fixed console message. That produces unused-variable warnings, so I drop the name and keep `catch (Exception)`. That still catches everything, and the message stays the same. The header-name loop casts `sheet.Cells[...]` to `Excel.Range` before assigning it to `oRange`. The other helpers already assign `sheet.Cells[1, 1]` straight to a Range without a cast, so I drop this cast to match. I still need to check that `oRange` is declared as `Excel.Range` there so the assignment compiles. The COM release and null-to-empty handling of `oRange.Value` stay as they are.

The same kind of cleanup goes into the sibling files. There `com`, `p`, `range1`/`range2`, `range0` and `h` get descriptive names, and one-use temporaries are inlined. I am not changing the known risks, such as `company.Equals` on a null value or the string cast in `GetQuickGoHeaders`, because that would change behaviour. Since nothing should behave differently, tests should pin the existing results. A sheet containing every header should pass the check, and one missing a header should fail it. Header names read from the row below the start cell should come out as before, and an empty filter should still hit the catch path and return whatever it returned before.